The payments receipts screen still identifies itself with the generic "all" source value, both when it loads its paged list and when it prepares data for the report generator. Its report request is also tied to a single report version. The source values are being reorganized so that each screen names its own origin. The payments screen should ask for payment receipts specifically, so that it gets the right records and report data and works with both report versions.

Right now the payments form sets `this._parametros.TipoProcedencia` to `TipoProcedencia.Todos` in two places. The first is the listing method that calls `_comprobantePagosService.getAllWhereAsync` with `NDesdeSAT` and `NHastaSAT`. The second is the report path that builds a `ProcedenciaFactory` and reads `procedenciaModel.comprobantes` and `comprobantesPagos`. The report builder is also fixed to `TipoVersion.CSReporterWeb`. Across the project the `TipoProcedencia` members are being replaced with screen-specific ones. The CFDI Relacionado form now uses `CFDIRelacionado`, and the list views use `LISTADO_SAT` and `LISTADO_TODOS`. The CFDI Relacionado report path also moves its `TipoVersion` to `AMBOS`. So "Todos" no longer clearly means this screen, and `CSReporterWeb` should probably follow the same move to `AMBOS`.

I set the value to `TipoProcedencia.ComprobantePagos` in both places. Adding a translation layer would keep the vague meaning alive, so I avoid that. The comment says the count in `SetearNumericUpDown_Todos` reuses the same `_parametros` object. I still need to confirm that the count sees `ComprobantePagos` too, so the count and the page agree. I also need to check that the factory and the services have a branch for `ComprobantePagos` and that none of them still match on the old value. A test should pin two things: the list and its count return the same payment records, and the report factory fills `comprobantesPagos` while the builder carries `TipoVersion.AMBOS`.